The "erase data after too many failed logins" setting does nothing. After the maximum number of wrong passwords, the app reads the erase preference and then ignores it. When the user has turned it on, their wallet data should actually be wiped.

In AuthenticateAsync, each wrong password increments errorLoginCount and stores it, and a correct one stores 0. Once the count reaches MaxErrorLoginCount, the code reads LocalStorageKeys.EraseData into isErasable and never uses it, so nothing is erased. There is a second problem. The threshold check does not look at result. The local count is only incremented on failure, so a correct password entered when the stored count is already at or above the limit would still enter that branch. Once the branch really erases data, a successful login must never trigger it, so I also require !result.

I don't want AuthService to know which storage keys and stores make up "all data". I'm injecting ISystemService and calling its EraseDataAsync. Whether that method already exists, what it clears, and how ISystemService is registered for injection still need a look. The tests should cover four cases. Reaching the threshold with EraseData true erases the data. With EraseData false it does not. A failure below the limit does not erase. A correct password after many failures resets the counter and never erases.